When the map screen is left and then shown again, it stops responding to changes in its map settings. For example, turning fuel stops off no longer removes the fuel station pins. The map should keep following its settings for as long as it is visible, however often it is navigated away from and back.

Today the handler for `_mapSettings.Updated` is subscribed once, in the setup code that also stores `_oldMapSettings`, and is removed in `ViewDidDisappear`. `ViewDidAppear` refreshes the jobs, depots and selected job highlight, but it never re-attaches `MapSettingsOnUpdated`. So after the first disappear/appear cycle, a settings change such as `ShowFuelStops = false` is never delivered, and the annotations go stale. I will re-subscribe at the end of `ViewDidAppear`. To avoid a double subscription on the first appearance, while the setup subscription is still attached, I will unsubscribe before subscribing. Removing a handler that is not attached is harmless, so this is idempotent.

I am keeping the setup subscription rather than moving it. Code between setup and the first appearance may depend on it, and that still needs a look. I will update the comment so it says the handler is subscribed in both places. The test should show the map, call `ViewDidDisappear` then `ViewDidAppear`, confirm that the single fuel station annotation is present, then turn `ShowFuelStops` off and confirm that the fuel station annotations are gone.